A dealer who is logged in can change records that belong to a different dealer. Submitting another dealer's Price_ID to the price edit or delete actions, or another dealer's used-car ID to the used-car edit, goes through, and the used-car admin edit page opens for a car the dealer doesn't own. Each dealer should only be able to modify their own quotes and listings. Attempts against someone else's record should fail: the API replies "修改失败" and the admin page returns not found. Tests should cover this.

Today the dealer price handler takes the comma-separated Price_ID list from the request and passes it straight to the update, delete and post operations. PriceEdit updates whatever Price_ID it is given. The used-car fabu_Edit loads the Auto_2car by the request ID and overwrites it without comparing its User_ID to the session dealer. The handlers are being changed to filter and compare against the session's d_User_ID. What I still need is tests that prove the behaviour from the outside, in this test class, reusing the existing Dealer and Session helpers and the Send/Get wrappers.

In the existing price test, after the owner's successful edit to 28.5, I switch the session to a second dealer (Dealer(2, "other", true), Session["d_User_ID"] = 2). I then check two things. PriceEdit must answer "修改失败". Dele_Price with the same ID must leave the row alone, so the stored Dealer_Price is still 28.5. Delete doesn't report per-ID failure: the ID is just dropped from the list. So the database state is the real check, not the response text. I keep the trailing comma in the Price_ID value, as the real form sends it, so empty entries get exercised too.

For used cars I reuse the same form with a different price and the existing car.ID. The second dealer's fabu_Edit should return "修改失败". The UErshou AdminController's Car_Edit action should return an HttpNotFoundResult, which makes the test need System.Web.Mvc and an alias for that controllers namespace. Car_Edit itself probably needs an ownership check to return that result, so I must confirm that change lands with this one. The stored Price staying 17 is already asserted before this block. Re-asserting it afterwards would make the edit check stricter.